When loading the list of groups fails with an exception, the screen stays stuck in its loading state: the spinner never goes away, even though the error is reported and nothing is shown. A failed load should end loading and leave the view showing no content.

UpdateViewItems clears the list and marks the view NoContent before it fetches. Any exception is caught, handed to _exceptionReportingService and then swallowed. HasContent is set only after the new list is assigned, so a failure already leaves NoContent. The catch block never touches IsLoading, though. Whatever turned loading on stays on, and the page looks busy forever after a failure. My fix is to set IsLoading to false in the catch before reporting, and to extend the summary so it says the error path also ends loading.

I could move the reset into a finally block, the way the news view model does with IsLoadingNews. But the success path probably clears IsLoading at its own point, and I have not checked whether an early return or ordering there relies on that. Keeping the change to the catch leaves the normal flow untouched. A test should make the data source throw, then check three things: IsLoading ends false, ContentState is NoContent, and the exception reached the reporting service.